When a mission's saved vehicle uses a model that fails the load check, the script still tries to spawn it and records it in its vehicle lists. Such vehicles should be skipped cleanly, so bad entries cannot create broken vehicles or corrupt the mission's vehicle data.

Right now, the block that waits for `pmodle.IsLoaded` closes right after that wait. The steps that follow run whether or not the block's condition held. Those steps are `CREATE_VEHICLE`, the mission-entity setup, and the appends to `my_vecs5`, `my_vecs_modle5` and `my_vecsNumber5`. So when the condition guarding the wait is false, probably an invalid or unavailable model, the code still calls `CREATE_VEHICLE` with that model. Whatever comes back gets configured and stored. That is the bug: the guard only protects the wait, not the work that depends on it.

I'll move the closing brace down so that vehicle creation and the three list appends sit inside the guarded block. A bad model then yields no vehicle and no list entries. The three lists gain an entry together or not at all, which keeps them aligned. `pmodle.MarkAsNoLongerNeeded()` stays outside the block, so the model is still released in both cases. Code that later indexes these lists should probably be checked, since a skipped vehicle now means fewer entries than saved records. A test should load a mission with one invalid vehicle model and confirm that no vehicle spawns and the lists stay unchanged. A valid model should still spawn and be recorded as before.